The internal colour-space API uses member names that say nothing about what they do. The property that yields a colour space's resource or operand name (such as "/DeviceGray" or "/Pattern") is called UpdateBuilder. The method that turns component values into a PdfColor is called CloneDevice. Others are SelectAssembly, RemoveSolution and ReplaceEditor. Anyone reading the content-stream parser, the text and path rendering code, or the annotation appearance writer has to open each colour-space class to learn what these calls mean. The members should be renamed to describe their roles, with no change to behaviour.

Today the content-stream parsing code handles the set-colour operators for pattern colour spaces the same way for stroke and fill. When the first operand is a PdfCosName, it stores the name as StrokePatternColorID or FillPatternColorID, creates a new PdfPatternColorSpace(null), and assigns the name to that colour space's UpdateBuilder. Later, when building a path's pen or brush, the code checks whether the colour space's Type is Pattern. If so, it calls CloneDevice on the colour space with the current component array and casts the result to PdfPatternColor. Otherwise it passes the result straight to PdfPen or PdfBrush. Nothing is actually cloned. The device classes build a colour from the components, and the pattern class returns new PdfPatternColor(this).

The problem is only naming. UpdateBuilder reads like a mutator, but on the device classes it returns constants such as "/DeviceGray" and "/DeviceCMYK", and on the pattern class it returns "/Pattern". The annotation writer also passes it to SetStrokeColorSpace. So ResourceName describes it, and CreateColor describes CloneDevice. In the same classes I'm also renaming SelectAssembly (which returns "SCN") to StrokeOperator. RemoveSolution, which returns a PdfColorSpaceType, becomes ProcessColorSpaceType. ReplaceEditor, which copies components into a result array, becomes ConvertToProcessColor. I'm renaming in place rather than adding well-named wrappers beside the old members. Two names for one abstract member would keep the confusion alive, and since these members are internal, no outside caller depends on the old names.

Some things must stay exactly as they are. The UpdateBuilder setter is used on a pattern colour space created with null. The pattern class only overrides the getter to return "/Pattern", so the base member probably has a settable implementation that the override narrows. I'll check that the renamed base member keeps both accessors, so the parser assignments still compile and mean the same thing. The null and wrong-length handling in CreateColor stays untouched. For the RGB space, that means returning black rather than throwing.

Every override and call site has to move together. That covers the base colour-space class, the gray, RGB, CMYK and pattern spaces, and the parser here. It also covers the other parser that sets StrokeColorSpace and FillColorSpace from colorSpaceID, the text-fragment pen and brush code, the helper that returns the resource name for device spaces, and the annotation appearance writer. Other colour-space subclasses probably override the same members, so I'll search for every old name before building. Any missed override would fail to compile against the renamed abstract member, so the compiler will catch leftovers.

No new behaviour needs a test. The existing rendering and parsing tests should keep passing. It would still help to pin down that a pattern fill and stroke parsed from content produce a PdfPatternBrush and a PdfPatternPen whose colour space reports "/Pattern". A test should also check that CreateColor on each device space returns the expected colour for valid component counts.